The private field in this ad-mix view that tracks which banner view is currently showing is misspelled as m_CuurrentView. It is used in several places: choosing between the real and fake ad views, the click handler, close, double, and the offline-back handler. The typo makes the code harder to search and read, and it invites new code to copy the bad spelling. Give the field a correctly spelled name everywhere it is used. Do not change any behaviour. Which view gets shown, hidden or skipped must stay exactly as it is today.

Right now the class holds a private AdMixViewView field named m_CuurrentView. When the fake-ad condition holds, it gets set to m_AdViewFake. That condition is IsGasTaken(), a positive ctrUpDuration, and count modulo ctrUpDuration equal to ctrUpStart. Otherwise the field gets m_AdView. The field is then read in several places. The click handler hides both views only when the current view is the fake one. The close path skips the fullscreen ad when the current view is the fake one. The double handler and OnOfflineBack just hide whatever view is current. The only problem is the doubled "u" in the name.

I'll do a plain rename to m_CurrentView at the declaration and at every use in the file. That covers the assignments, the null checks, the equality checks against m_AdViewFake, and the HideAd calls. I could rename only the declaration and let the compiler point out the rest. But that is the same result done in more steps, and a partial rename won't build, so everything has to change together. I won't touch the conditions around these uses. The close path still shows the fullscreen ad whenever the current view is null or not the fake one, and it still returns early only for the fake view. The click handler's guard stays as it is.

The field is private, so nothing outside this class should refer to it by name. Still, I should search the whole project for the old spelling to be sure. That means partial class declarations, any reflection or string-based lookups, and any serialized data. It is a plain private field, not marked for serialization, so Unity probably doesn't store it. Even so, it's worth a quick check that no scene or prefab refers to the old name. Other files that change alongside this one should get the same spelling so the name stays consistent.

There is no logic change, so the main check is that the project compiles and no old spelling is left anywhere. If there are tests around this view, they should confirm three things. After the fake-ad condition, the current view is the fake one. Closing in that state skips the fullscreen ad. Closing with the real view, or with no view, still reaches the fullscreen ad.